The data classes in the ElroLia namespace set their type GUID with an unqualified `System.Guid`. If any namespace or type named `System` can be reached from there, that name may resolve to the wrong thing and the build breaks. The GUID references should resolve to the framework type no matter what else is in scope.

Each data class constructor, both the parameterless one and the one taking `DataClassRowData`, assigns `_dataClassTypeGuid = new System.Guid("...")`. C# looks up `System` starting from the innermost scope. A nested namespace, class or member called `System` that is visible inside ElroLia would therefore hide the real one. `D_SoftwareComponent` spells the base class's parameter type out as `Alvovio.Workflow.Core.ResourceModelService.DataClassRowData`, so these files probably sit alongside several other namespaces and names can easily collide. Adding a using directive would not help, because the shadowing happens at the lookup itself. The `global::` alias qualifier is what forces the lookup to start at the root namespace.

The fix is to write `global::System.Guid` in both constructors of every data class. That covers `D_SoftwareComponent`, `Host`, `AeXHWCPU`, `AeXHWPCIBus`, and the rest of the classes built on the same pattern. The GUID strings stay exactly as they are. Checking that the project builds is the basic test. A stronger test adds a dummy `System` type inside ElroLia and confirms the build still compiles and the data classes still report the same type GUIDs.